The global buffer manager handles short, int, float, double and similar element arrays, but it does not handle char[] samples. A buffer declared with the S16 type or size code 0x02 can't round-trip text-like 16-bit data written as char. Writing, reading the current sample, and reading samples since a time should all work for char, as they do for the other element types.

Each copy path in GlobalBufferManagerEx switches on the concrete array type of dVal: double[], float[] and the rest each get a Marshal.Copy case. There is no char[] arm. So a GBMSampleData<char> probably falls through every case and silently copies nothing, on write and on read. In the multi-record reads, the cursor pBackup is advanced inside each case by element size times channel count times element count. A missing case therefore also means the pointer never moves. The fix is a char[] case alongside double[] in every switch: the write, the current-sample and related reads, the readSize-based ones (dividing by 2, since char is two bytes), and the walking loops that advance by 2 per element. I add cases rather than reinterpret char as short, because the switches are already per-type and Marshal.Copy has a char overload.

The tests should cover two things. First, a single sample on a 0x8002 buffer reads back as the same string. Second, on a 0x02 buffer, GBMReadSamplesSince returns 3 and concatenates three six-char records correctly. That second test fails if the 12-byte advance per record is wrong.